Poker, Ba Cay and the table tests each carry their own copy of the steps that log "lan" in and join a seeded tier-1 table from the room list. The copies have drifted: the table tests' copy does not wait for the launcher's Tai Xiu time before clicking a game. All tests should join a table through one shared path.

Today the poker test finds the game-3 tier-1 table at the first tier bet. It adds the "lan" account, logs in, and waits for TimeTaiXiu/CounterTime. Then it clicks Game3, waits for the match button, clicks it and waits for the Poker scene. BacayTest repeats the same steps for game 1 at bet index 2. TableTest has a private static Join, but that copy skips the Tai Xiu wait. It also asserts a non-null Match, which the others don't. That wait exists because the home's own request is answered before the room list is asked for, so skipping it probably invites flaky clicks.

I'll move one version onto GameSession as an instance method, so every test class can call it without a static helper per class. It takes the game id, the bet index and the scene name. It includes the Tai Xiu wait and the Match assertion, and it returns the Table. The poker test still needs t afterwards. BacayTest reads t.Seats from the return, and TableTest reads seats and MatchId. GameSession needs System.Linq for First, and it needs the GameServer-qualified types. Afterwards, the poker test still waits for and clicks BtnReady itself.